Three gaps in the Android app need fixing. It never registers for push notifications, so users get no pushes. The analytics event handler builds a Firebase bundle but never sends it, so nothing is logged. Pressing the hardware back button on the home page closes the app at once, where users should first be asked whether they really want to leave.

In the activity's startup, AdMob is initialised before LoadApplication, and nothing sets up push, so I initialise CrossPushNotification with its listener and Constants.Push_SenderId right after MobileAds. That constant and CrossPushNotificationListener probably still need to be added or checked elsewhere. In SubscribeAnlyticsEvents the subscription fills a bundle with ItemId, ItemName and Content, then drops it. The fix is to call firebaseAnalytics.LogEvent with SelectContent and that bundle.

For the back button I override OnBackPressed. I check that MainPage is a RootPage and that the Detail navigation stack has exactly one page, so pages pushed deeper still pop normally. Only then do I await root.CustomBackButtonActionMethod. When it returns true, I swallow the press; otherwise base.OnBackPressed closes the app. That method needs to exist on RootPage and show the prompt. The override has to be async void because the prompt is awaited, which is acceptable for an event-style override. Tests should pin down that a deeper stack pops without a prompt, that declining at the root keeps the app open, and that confirming exits.